Every voucher form (journal, contra, payment, material return, customer return and others) has its own Print routine, and they are near-identical copies. Each one asks the user to confirm, fetches detail rows from a stored procedure, loads the matching RDLC report, passes the header fields as report parameters and opens the report viewer. Because the steps are copied, a fix or a change of behaviour must be made in every form, and the copies can drift apart. I want all voucher forms to print through one shared routine. Each form's printed output and prompts must stay exactly as they are today.

Today FormJournal's Print exits when txtVoucherNo.Tag is zero or the user answers No to Global_StrPrintMessage. Otherwise it builds a single Int64 "@JournalId" parameter and calls FillDatasetFromProcedure on USP_Journal_Detail_RdlcPrint. If the DataSet is missing or has no tables it shows "No Record Found". If data comes back it opens frmRDLCReportViewer with RDLC\Journal_Print.rdlc and binds Tables(0) under the data source name "Journal_Print_USP_Journal_Detail_RdlcPrint". It then sets CompanyName plus the voucher's header strings as parameters, refreshes and shows the viewer. The contra, payment and return forms repeat this exactly. Only the id parameter name, the procedure, the report base name and the list of header pairs differ.

I plan to use one module-level helper that takes those varying values: the owning form (for its caption), the id, the parameter name, the procedure, the report base name, and then name/value pairs as a ParamArray. The helper derives the RDLC path from the report base name, and the data source name by joining report base and procedure with an underscore. It adds CompanyName from gblCompDet.Company itself, so callers don't repeat it. I prefer flat name/value pairs over a dictionary or a per-form subclass because the call stays one line. It also keeps each form's header fields in the same order as today. Separate overloads would not suit these forms, because the number of header fields differs: Journal has four, Payment has seven.

Edge cases: an odd number of pair arguments should not quietly drop a value. The id stays Int64 after Val. The customer return form uses "@Return_id" in lowercase, and that exact spelling must be passed through unchanged. The other voucher forms with the same pattern probably need the same conversion. A test should check that each form still gets the same report path, data source name and parameter set as before. It should also check that zero-id, No-answer and empty-DataSet cases still exit with the same prompts.